Several components that consume this enum in Alrinor.Sprout.Dom refer to height and datum reference names it does not define, such as local, unknown, ellipsoid height, WGS84 and orthometric variants. Those references fail to build. The enum needs every name these callers use, and its existing numeric values must stay unchanged.

The enum currently ends at MaximumValue = 13. Comments mark which names consumers rely on, for example NotAvailable for the PropertyViewer component and MaximumValue for the Data component. Callers elsewhere use a wider set of height-reference names: local, unknown, several elevation and ellipsoid forms, WGS84, default, normal, fixed, native, no-height and orthometric variants. Because none of these exist, those references cannot compile. Sibling enums in the Dom projects, such as the transformation, coding, GNSS, imaging and scanning enums, have the same gap. They need the same treatment in the same pass.

I'll append the missing names after MaximumValue, which needs a trailing comma. Each gets an explicit value continuing upward from 14, so every existing member keeps its number and any stored or serialized value still reads the same. Some names look like synonyms, for example ElevationAboveMeanSeaLevel and ElevationAboveMsl. I could alias them to shared values, but I'll give each its own value instead. Aliasing would make a caller's switch on both names fail with duplicate case labels, and it would blur distinctions the consumers may depend on. A test should pin down that members 0 through 13 are unchanged and that every new name parses with a distinct value.